The header and doc comments in the key-name helper are longer than the code they describe. They repeat what the names already say, and they clash with the terse one-line comments used elsewhere in the codebase. The helper should explain itself briefly, with only the non-obvious point kept: why modifiers pass through.

Right now KeyNames opens with a block comment. It says the file gives readable names for virtual-key codes and decides which keys keep their usual job while they are the dictation key. PassesThrough then has an XML summary saying that Shift, Ctrl, Alt and Win are passed on, because pressing another key while holding one cancels dictation, and that every other trigger key is swallowed. The class and method names already carry most of that. The one thing worth keeping is the reason modifiers pass through. Settings and the start-with-Windows code are getting the same treatment, so this file should match them.

I'll drop the file header entirely and reduce the summary to a single line comment that keeps the cancel rationale. This is a comment-only edit. PassesThrough and the name mapping behave exactly as before, so no test needs to change for it.